The RBBL statement importer is harder to read than it should be. The file dialog is built into a separate variable and then handed to a using block under a second name. Each catch block catches into one variable and then copies it into another local, ex or ex2, before using it. Please tidy these spots so the dialog is created directly in its using statement and each handler uses the caught exception directly. Behaviour must not change. Errors should still be grouped by message with a count, and the project error should still be set and cleared as it is now.

Right now the import routine builds an OpenFileDialog into inputFileDialog and then opens `using (OpenFileDialog ofd = inputFileDialog)`. That leaves two names for one object, and the outer one stays in scope after disposal. I'll move the object initializer, with its Filter and Title, straight into the using declaration so that only ofd exists. The ShowDialog check inside stays as it is.

Four catch blocks share a pattern. Three catch into `exception` and then declare `Exception ex = exception;`. The outer one catches into `exception3` and copies it to `ex2`. The copy does nothing, so I'll catch straight into ex and pass that to ProjectData.SetProjectError. The dictionary logic keeps its current shape: it increments errors[ex.Message] if the key exists, otherwise it adds the message with a count of 1, and then calls ClearProjectError. For the last handler I also rename ex2 to ex in the ContainsKey, the increment and the Add.

The main thing to check is scoping. Some of these catch blocks are nested inside others, and C# rejects an inner local or catch variable named ex when an enclosing scope already declares ex. The handlers I can see sit inside try blocks, not inside other catch bodies, so each ex should be in its own scope. Still, I need to compile and confirm no enclosing block already declares ex. That is probably why the numbered names existed. Keeping ProjectData.SetProjectError and ClearProjectError calls untouched preserves the VB-style error state. A good regression check imports a statement with a few malformed rows and confirms the error summary still shows each message once with its count, for example "Input string was not in a correct format. (12)". Cancelling the dialog should still behave exactly as before.